The domain enums used by the data-editor view models have been renamed to a shorter, unified vocabulary: ItemType, FormType, GensenZeigakuType, FractionHandling and TaxCounting. This view model still refers to the old member names, such as ItemType.SaleData, FormType.DataEditorDetailed and FractionHandling.ROUND_DOWN, so the presentation layer no longer builds. It needs to use the new names so it compiles again. Row factories, page counting, subtotal rows, withholding tax and total-price calculation must keep working for every form type. The sibling data-editor view models are being moved to the same names.

The view model reads several domain enums directly. The row factory picks FormDetailedItemRowDataViewModel when Layout.FormType is DataEditorDetailed. Page counting skips rows whose ItemType is None. UpdateSumDataRow writes each SumData row's Price as a running subtotal: sales and vouchers add, returns and discounts subtract, and the buffer is cleared after every SumData row. GetGensenZeigaku branches on FormulaTaxAmount and ManualInput. The formula case truncates a ROUND_DOWN of ten percent up to 1,000,000 plus twenty percent above it. The total-price helpers filter on SaleData and VoucherData. None of these members exist under the renamed enums, so every one of these references has to move.

Most renames are one-to-one. DataEditorDetailed becomes FormType.Detailed, and None becomes ItemType.Empty, the same value the save path now filters as Empty instead of Blank. SumData becomes Sum, ReturnData becomes Return, and DiscountData becomes Discount. On GensenZeigakuType, FormulaTaxAmount becomes Calc and ManualInput becomes Input, and FractionHandling.ROUND_DOWN becomes RoundDown. I keep the arithmetic untouched, including the Math.Min and Math.Max split around 1,000,000, the Truncate around the rounding helper, and the null-price-as-zero sums. That way a rename is the only behavioural variable.

Some mappings are not one-to-one. Both SaleData and VoucherData land on ItemType.Normal, and TaxCounting.None lands on TaxCounting.Included, which is what the sibling files also use. As a result, the simple subtotal condition reads Normal or Normal, and the detailed branch's voucher clause becomes Normal with Included. That clause is already covered by the plain Normal test, so the TaxCounting restriction stops mattering. The earlyPayment sequence in the excluded-tax path also filters on Normal. The comment there says that when any voucher row exists, the sum of voucher prices replaces the computed tax. With this filter, that sum would be taken over ordinary sales rows. I am mapping to the names the rest of the change uses, but these points need a check against the enum owners before I rely on them.

I keep the rename in place rather than aliasing the old names. The sibling view models are moving to the new members at the same time, so a compatibility shim in the enums would only leave two vocabularies alive. The comments still mention SumData, SaleData and None. I may leave them for now, but they will read stale against the new names.

Other places need attention. The sibling data-editor files are being moved at the same time, covering the save filter, the tab-visibility switch, and the detailed and total calculations. Any other consumer of these enums across the project probably needs the same treatment. Persisted data or serialized settings keyed by enum name would also be affected, and that still needs a look.

Tests should pin the behaviour the rename must not disturb, and expose the points above. For page counting, Empty rows must not count. For the simple form, a sequence of Normal, Return and Discount rows followed by a Sum row should yield the expected subtotal, with the buffer resetting after each Sum row. The detailed form needs a subtotal case with rows of varying TaxCounting. For withholding, Calc at 1,500,000 should give 200,000, the worked example in the code, and Input should return GensenZeigaku.Value. The excluded-tax total needs a test with and without rows that feed earlyPayment, so it is clear whether the voucher-replacement rule now fires on ordinary sales.